When the trial exit test times out, the separate probe process it launched keeps running after the test fails, and the test then tries to delete the probe's program file while it is still in use. A timed-out run should leave no stray process behind.

The test saves a small program beside the tests, starts it under mono, and waits up to 60000 ms for it to exit with code 0. The finally block only deletes the probe's executable. If WaitForExit returns false, the assertion fails but nothing stops the process. It lingers, and the delete can run against a file that a live process still holds.

The cleanup has to reach the process, so I start it before the try. The finally block can then ask probe.HasExited and call Kill if it is still running, before deleting the file. Wrapping the kill in its own try would also work, but moving the start out of the try is simpler. A failed start then throws before the try, and the finally block never runs, so the saved probe file is not deleted. The normal path is unchanged: the probe has already exited, so no kill happens. What a test should pin down is that a hung probe is killed and the file is still removed.